When files are moved to a new ISO image, the code looks up each file's entry in the ISO index details list and the archive database fields list. It uses a case-insensitive substring test, so a file whose name is contained in another file's name can match the wrong entry. That entry then gets moved or removed instead of the right one. Lookups should match only the exact file name, ignoring case. And when the process ends up on the "throw an exception" path, the two lists should not be left half-changed.

Right now each dictionary key goes through GetRecordingFileName and is upper-cased. The code then takes the first entry in listIsoIndexFileDetails whose MessagesXmlFileName or MessageAttachmentFileName contains that string. It does the same in listArchiveDatabaseFields against the two download path-and-file-name fields. The existing comment already admits the flaw: a short name inside a longer one, such as a name with an extra prefix or suffix, matches the longer entry. Because only FirstOrDefault is taken, which entry wins depends on list order.

I'll compare like with like. I'll run each candidate field through GetRecordingFileName as well, upper-case it, and test for equality. That drops directory parts from the download paths and keeps the comparison to bare names. I'm keeping the upper-case approach the code already uses instead of changing the comparison style. I'll reword the comment so it no longer describes the substring behaviour. One edge case: if GetRecordingFileName gets an empty or null field, equality simply fails for that field. Its handling of null still needs a look, because the old code called ToUpper on the raw fields anyway.

The second part is the failure branch. theCountOfItemsToBeRemoved is taken before the loop, and each key is expected to remove exactly one entry from each list. The "throw an exception" else branch probably runs when that expectation fails. Today it only logs. I plan to capture the list references before the loop and, in that branch, assign them back under ArcStateItems._modifyIndexDataListLock. That only undoes the work if the loop builds new list instances rather than removing items from the same objects. I need to check how the loop changes the lists before relying on this. If it mutates in place, the capture has to become a copy.

Tests should cover three cases. First, two files where one name is contained in the other: each must match only its own entry in both lists. Second, matching must still ignore case. Third, when the removal count does not match, both lists must look as they did before the loop started.